Column letter input is handled inconsistently. Non-English letters such as accented characters are accepted as valid, and on some regional settings, such as Turkish, ordinary lowercase letters like "i" give the wrong column. Only A–Z in either case should be accepted, with the same result on any system culture.

Today the validation loop accepts any character for which Char.IsLetter is true. The string is then uppercased with the current culture's Str.ToUpper() and turned into bytes with Encoding.ASCII.GetBytes, using 65 ('A') as the base. A letter outside ASCII, such as 'é', passes the check, but the ASCII encoder turns it into a substitute byte, so the column is silently wrong instead of rejected. Under a Turkish culture, "i" uppercases to a dotted capital I, which is not ASCII, so a plain lowercase input breaks the same way.

I will make the check accept exactly 'A'..'Z' and 'a'..'z' with explicit range comparisons, and use ToUpperInvariant. That way everything reaching the byte conversion is guaranteed to be ASCII. Anything else gets the existing "Invalid characters in input" error. This fits the wider move to culture-invariant parsing. Tests should pin down two things: lowercase "i" under tr-TR gives the same column as "I", and an accented letter is rejected.